When the OPC UA electronic signs service fails to start its server, for example because the certificate check or the start itself throws, the error is swallowed. The service keeps running with no server and logs nothing. The failure should be logged and the host should stop.

In ExecuteAsync the server is loaded, the certificate is checked and the server is started, each blocking on Wait(). All of that sits inside a try with an empty catch (Exception). Any failure disappears: the method goes on, the host believes the service is healthy, and there is no server and no log line. On success the method returns right after Start, and the server stays alive because ApplicationInstance holds it. I keep that path as it is. In the catch, I return Task.FromException(e) so the returned task is faulted. The host then probably logs the exception and triggers shutdown, as it does for a faulted background service. Rethrowing would likely work too, but a faulted task matches the non-async signature. I also need to correct the comment that describes the silent behaviour.

The test first stops the SignManager fake so that startup fails. It then creates the host with the SignManagerUrl argument and calls StartAsync. It asserts that IHostApplicationLifetime.ApplicationStopping eventually gets cancelled, then stops the host cleanly.